This trace-marker code does not line up with the current shared result-status and units enums, so it has to be brought back in step. A trace, or its symbol markers, should be skipped only when a result is invalid. The time offset should be ignored when the x axis is in symbols, matching the other demod traces.

Right now the draw gate needs `TraceResult.Status != ResultStatus.NaN`. In the marker routine, `isndgPoints` and `isndgSym` are set by comparing the points-per-symbol and number-of-symbols statuses against `NaN`. The offset branch keys on `UnitsType.Distance`. Sibling classes in this namespace are moving to `ResultStatus.Invalid` as their "not usable" check and to `UnitsType.Sym` for symbol-based x axes. One sibling zeroes the offset with the comment "remove the offset if we are in sym/s units". So I map `NaN` to `Invalid` in all three places. I switch the offset branch to `Sym`, because `symbolOffset` is a time value and means nothing on a symbol axis.

I keep the transaction that reads all three scalars together, so step, count and offset still come from one analysis result. The early return when `pt <= 0` or either flag is false stays as it is. The branch comment still talks about a distance axis, so it probably needs rewording. Other files use further renamed members, such as `ChangeReason.ValueChanged` and `UnitsType.s`, and these still need a look across the project. Tests should check three things. A trace whose status is `Invalid` is not drawn. Markers are skipped when either scalar is `Invalid`. With `XUnits` set to `Sym`, markers start at the first point with no offset.